Target Details (transaction 3980) can be opened on a saved target with ?ID=n, and any include criteria saved with that target are loaded into the include list. Nothing currently proves that taking one of those loaded criteria out and pressing Update actually drops it from the database. If it came back on the next load, users would silently keep filtering targets by a group they had removed. I want a regression test that drives the page as an admin and confirms a loaded include criterion stays until it is removed, and is gone once the target is saved without it.

The existing tests in Part298Tests drive the target screens through a browser helper and check database rows with Scalar and Run. None of them covers editing an existing target. In that path the page loads its TargetFilterApplicability rows into lstIncludeCriteria. btnRemoveIncludeCriteria removes the selected entry, and btnUpdate rewrites the target. The risk is that the save only adds the criteria held in the list and never removes stored rows that are no longer there. The row would then come back on the next open. Because no production code changes with this work, the test pins down behaviour that should already hold.

I build the fixture directly in SQL so the test is isolated and does not depend on the master screens. I create a TARGETTYPE sub-group and a customer whose CustomerGroupId is a fresh id. I add a TargetMaster row with ItemFilterApplicable 1, a TargetDetails row so the target counts as saved, and one include criterion for CUSTOMERGROUP. The EntityId has to match the stored format the page parses: the group id quoted, followed by a comma and a space. If I get that wrong, the list would come up empty and the test would pass for the wrong reason. So I first assert that the opened page contains the "Customer Group:  <name>" option, with the two spaces the page uses.

The save needs all the header fields posted again: distribution level, target-of, classification, UOM, type, period type and filter applicability. I reuse one values array for both updates. I also take the first MIN(Id) from UOMMaster rather than hard-coding a UOM, because ids probably differ between databases. The tag built from part of the group id keeps names unique across runs.

The test pins down three things. First, an update without touching the list keeps the single criterion, so the count stays at 1. This guards against a save that wipes criteria it did not load. Second, posting btnRemoveIncludeCriteria with the option's value takes the entry out of the rendered list. Third, the following update leaves zero rows for that target. Counting by TargetMasterId keeps the check independent of other data. The setup and the first assertion protect against false passes where the page never loaded the criterion at all.